In AnnotationUtility, MetaJsonFromJson declares a nullable MetaJson? return, but it never returns null. When the native call produces nothing, for example because the meta string can't be parsed for the given type, callers still get a MetaJson object that wraps an empty native handle. Null checks can't catch this, so the failure surfaces later and further from its cause. The method should behave like its sibling MetaFromJson: return null when there is no native result and a usable wrapper otherwise.

Right now MetaJsonFromJson passes whatever the native companion MetaJsonFromJson returns straight to the MetaJson constructor. Its doc comment admits this: unlike MetaFromJson, there is no zero check, so callers always receive an object even though the signature says nullable. MetaFromJson, just above it, stores the native result, checks result.pinned against System.IntPtr.Zero, and returns default for the nullable type when the pointer is zero. The nullable annotation on MetaJsonFromJson tells callers to expect null, but they never get it. What they get is a wrapper over nothing, and it probably fails only when something finally dereferences it.

The fix is to use the same shape as MetaFromJson: capture the native result, return new MetaJson(result) when pinned is non-zero, and otherwise return default(MetaJson?). I'm copying the existing pattern rather than, say, throwing on a zero result. Throwing would contradict the nullable return type and would make the two sibling methods behave differently. The disposed check and the using block around the converted type stay as they are. The doc comment changes to say that a zero result now comes back as null. Callers that relied on always getting an object would now see null. Since the type was already nullable, they probably handle it already, but call sites of MetaJsonFromJson are worth a quick look.

A test should call MetaJsonFromJson with input the native side rejects, such as a null or malformed metaString for some IxnorenType, and assert that the result is null. A second test should pass valid JSON and assert that it gets a non-null MetaJson whose contents match. Ideally both cases also run against MetaFromJson to confirm the two methods now agree.